When a MARC mnemonic file is exported to JSON or TSV and the file does not end with a blank line, its last line is lost. That final field never reaches the output; an empty closing row takes its place. The same record exports correctly only if someone happens to add a trailing blank line. I want the export to give identical output whether or not the source ends with a blank line, with every field written and each record still closed by its blank row. Without this, data silently goes missing from otherwise valid files.

In both the JSON and TSV branches of ExportData, the read loop takes a line with ReadLine and then checks whether it is blank or whether rsSource.Peek() is -1. If either holds, it emits only the blank separator row; otherwise it emits the data row. The end-of-input check sits in the same condition as the blank check, so the final line of a file is handled exactly like a blank line and its content is never written. A comment in each branch even states this. For a file whose last line is a real field, such as one saved without a trailing empty line, that field simply disappears.

The fix is to stop treating "last" and "blank" as the same thing. In each branch I'll make two independent checks. First, if the line is non-blank, write its row. Second, if the line is blank or it is the last line, write the blank closing row. The last line then gets its own row and the record is still closed. I could append a synthetic blank line to the input, or restructure the loop to read until ReadLine returns null. Splitting the one condition into two keeps the single Peek-driven pass and changes the least.

JSON commas need care. Before, a data row wrote its comma only when more input followed. In the new form, any non-blank line is always followed by something: either a later line or, if it is last, the blank row written in the same iteration. So the data row can always write its trailing comma. The blank row keeps the conditional comma, written only when rsSource.Peek() is still above -1, so the array never ends with a dangling comma. TSV has no separators, so it only needs the reorder, with the curRow counting left as it is.

Edge cases. A file that already ends in a blank line should produce exactly what it produced before. The last data line still sees more input, and the blank line emits the single closing row with no comma after it. Several trailing blank lines still produce several blank rows, as they did before. A non-blank line shorter than four characters still makes Substring(0, 4) throw into the catch. I'm not touching that here, and its comment stays accurate.

The test should export the same mnemonic content twice for each of json and tsv. One copy ends with a single newline and no blank line, the other in its usual form with a trailing blank line. The test then asserts that the two outputs are identical as text. That comparison pins down both that the last field now survives and that the closing row and comma placement match the blank-line case.